The How To Play screen should work when the tutorial data file starts with a standard XML declaration, as EffectData.xml does. Today such a declaration is taken as the root element, so the tutorial content is not read. Opening How To Play from the pause menu should show the first tutorial page without errors.

TutorialDataCollection loads the XML and takes xmlDocument.FirstChild as the root; its own comment warns that a declaration at the top would be picked instead. A declaration node has no children, so the HasChildNodes branch is skipped and dataLookup is never created. The How To Play screen then probably has nothing to show, or fails when it looks a tutorial up. Switching to xmlDocument.DocumentElement fixes this without string checks or skipping nodes by hand, and it also skips leading comments. I also reset nameString to string.Empty for each tutorial node. My guess is that otherwise a node with no name would keep the previous node's name.

The test prepends the declaration to TutorialData.xml in the build output and restores the file in a finally block. It then opens a match, pauses, and taps HowToPlayButton. It checks that the title reads "Serve", the page reads "01/04", and Engine.Exceptions stays empty.